The product grid view holder looks up each of its child views by a bare integer such as 2131296404. Nothing in the code says which view each number means. The numbers also go stale silently whenever the resource table is regenerated, for example after a layout gains or loses an id. When that happens, lookups return null or the wrong widget at runtime and the compiler gives no warning. Each lookup should refer to its view by its declared layout id, so the code is readable and stays correct across builds.

Right now the ProductsGridViewHolder constructor calls view?.FindViewById with twelve hard-coded integers to fill ImageProduct, ProductName, Weight, ProductPrice, ProductDiscountPrice, AddButton, RemoveButton, DiscountView, Discount, FavoriteView, MainView and LoaderImage. Those integers are the values the build generated for the resource ids at one point in time. Android does not keep these values stable, so any change to the resources can shift them. FindViewById would then quietly return null or a view of another type, and the holder's fields would break far away from the real cause.

The fix is to use the generated Resource.Id constants, named after the ids in the item layout, for example Resource.Id.ImageProduct and Resource.Id.LoaderImage. I prefer this to keeping the numbers with comments or wrapping them in local constants, because the generated class is rebuilt with the resources and always agrees with them. If an id is ever renamed or deleted, the build fails instead of the app misbehaving. The property names already match the layout ids, so the mapping reads naturally. The null-conditional on view stays as it is.

The same magic-number pattern appears elsewhere: the empty-grid holder, the two grid adapters' Inflate calls, the placeholder drawables, the shops fragment and the fragment transaction animation constants. All of these should move to Resource.Id, Resource.Layout, Resource.Drawable and Resource.Animation in the same pass. I still need to confirm that each referenced name actually exists in the resources. A useful test inflates item_products_grid and checks that every holder field is non-null and of the expected type.